On the customer entry form, the Job list beside cmbJob can only offer jobs that are already stored. A clerk who meets a new occupation has to leave the form to add it. Other lists on the same form work differently. ID proof has a link next to it that opens the master dialog, and the new name appears in the list at once. Job should get the same "New Job" link. The job it adds should be saved to the stored job list and show up in the Job combo straight away, so data entry is not interrupted.

Today the customer tab's tableLayoutPanel4 puts lblJob in column 3 and cmbJob in column 4 of row 5, with nothing after them. The ID-proof row already has the pattern I want: lnkIdProof sits beside cmbProof and is wired to linkLabel1_LinkClicked. As I read that handler, it treats lnkIdProof as the ID-proof case and falls through to adding a job for any other link. So the job path already exists in the handler, and nothing on the form reaches it.

So I won't write a new handler or a new dialog. I'll declare a LinkLabel lnkJob, create it alongside the other controls, and place it at column 5, row 5, next to cmbJob. It gets Dock Fill, the text "New Job", TabIndex 18 so it follows cmbJob's 17, and its LinkClicked hooked to linkLabel1_LinkClicked. I'll leave a comment on the field saying why it relies on that fall-through. If someone later adds another link to the same handler, it would also be treated as a job, and the comment should warn them. I still need to check that column 5 exists in that panel and that TabIndex 18 doesn't collide with a later control in the tab order.

The existing theory test, which opens the master dialog and expects the name to join its combos, should get a lnkJob case. Adding "TEACHER" must make it appear in cmbJob. The test should also check the database, not just the combo: exactly one customerJobs row with that job. The other cases get the same kind of stored-row check against their own tables, so a name that only lands in the combo fails the test.